The local named weaponIds in the hero model loading code is misleading. It holds the equipped TWeapon objects, not IDs, while its neighbour accessoryIds really does hold IDs. Readers may assume IDs and misuse it. The name should say what the list actually contains.

Right now I build weaponIds by taking THeroEquipWeapons, skipping the entries whose Id is null, and projecting each one to w.TWeapon. So the list holds weapon objects. accessoryIds is built the same way but goes on through TAccessory.MAccessoryId.Value, so it really is a list of IDs. Having the two names side by side hides that difference, which matters to anyone reading what gets passed by ref into CreateCharaFactoryAsynchronise. I am renaming the local to weapons and updating that call. I am not converting the list to IDs to match accessoryIds, because the callee's parameter type depends on it and that is out of scope for a naming cleanup.

The change is rename-only, so behaviour is the same. The null-Id filtering still happens, and so does the ref passing. The comment about shorter lists still holds, and so does the load-stamp callback. Accessories stay as IDs. It is worth checking whether the callee's ref parameter has the same misleading name.